The band-drawing code for the XY chart no longer builds. The X axis now exposes its two per-view area rectangles (one for the first view, one for the second) and its non-DPI value-to-coordinate conversion under different member names. This code still uses the old names. It needs to compile against the axis as it is now. Band placement must stay exactly as before: the same left and right limits for each view, and the same pixel positions for band begin and end values. Bands are a visible part of charts, so any shift would be noticed.

When the code picks a band's horizontal extent, it reads Left and Right from one of two rectangles on axisX. It uses anfhx when viewIndex is 0 and anfhy otherwise. It does this in the initial ternaries, and again in the branch that sets fBandPosition and fBandEnd per view. Later it turns oBand.m_dValueBegin and oBand.m_dValueEnd into pixels through axisX.ValueToCoordNonDPId, passing dMin, the log-clamped range, dMaxValue, nPlotWidth and the move limits. The axis now offers these as mudcp, mudcq and muddv, so each reference here fails to resolve.

The fix is a straight rename at every use site. mudcp takes the view-0 role that anfhx had, and mudcq takes the other-view role that anfhy had. The index test stays as it is. The call keeps its argument list and order unchanged, so the computed coordinates should be identical. I could add forwarding aliases on the axis under the old names to avoid touching callers. But that leaves two names for the same rectangle, and other places already move to the new names. Examples are constant-line and annotation clipping, which use mudcp and mudcq in the same pattern, and a grouping routine that calls muddv. So I update this file the same way instead.

The main risk is swapping the two rectangles, which would quietly clip bands to the wrong view's extent. I keep the viewIndex == 0 mapping exact in both places. I also check that nothing else in this file still names the old members. A test should render bands in both views, with and without the axis reversed. It should confirm that the rounded dPixelXBegin and dPixelXEnd and the clip limits match the values from before the rename.